Opening the level list crashes whenever a level row is filled in. The code that builds each row's title label and play-count counter puts the value into a one-element array before passing it to `SetData`, but it gets the array size or the slot wrong in several places. Some arrays are created empty, and some writes go to the second slot of a one-element array, so they index out of range. The problem shows up across the different item states: fresh, finished, locked and the rest. Every row should show its level title and its games count, whatever state the item is in.

In this file, each item-state branch fills a label with the level title and a counter with `item.games`. It does this by building a small array and calling `label.SetData(titles)` or `counter.SetData(games)`. Each array should hold exactly one value. Instead, the branches mix three wrong forms. Some create the array with `new string[0]` or `new int[0]` and then write to index 0. Some create it with size 1 and write to index 1. A few do both: a size-0 array and a write to index 1. All three throw an index-out-of-range error. Only a few blocks already use size 1 and index 0.

The cause is plain. The size given to `new T[n]` and the index written to don't agree with the intent of a single element. In C#, `new T[0]` has no slots at all, and `new T[1]` has only slot 0. So the fix in every block is the same pair: allocate one element and write to index 0. I'll keep the existing shape, with the temporary array, the assignment of `aav`/`aaw` into `label`/`counter`, and the `SetData` call. I won't rewrite these as array initializers or pull them into a helper. A helper would collapse the repetition, but it would also change the structure of each branch. The goal here is only to stop the crashes without touching the surrounding state checks such as `item.state != Item.ItemState.LOCKED`.

I need to fix every occurrence, not just the first one I hit. The titles blocks and the games blocks repeat across several state sections, and each has its own mix of wrong size and wrong index. If I miss any one of them, the crash stays for that state. The blocks that are already correct stay as they are.

Related fixes are going in elsewhere. A button's `OnRelease` calls `base.OnDestroy()`, and some state switches pick the wrong target state. Several nested loops over `GetTypes()` step with `+= 0` and never advance. Those are separate, and this file only needs the array fixes. Some of those loops also start at 1, not 0. I'll leave that alone here, but it probably deserves a look.

A test should drive a row through each item state the file handles. It should check that no exception is thrown, and that `SetData` receives exactly one element: the level's title for the label and `item.games` for the counter. Checking the length of the passed array pins down the size fix. Checking its single value pins down the index fix.